Callers of Set_MSE_DefaultParameters decide whether to apply the listed MSE reinforcement factors based on whether the design code is AASHTO. The optional switch's name does not say that. It should read as "is this AASHTO", so calls like IsAASHTO:=True state their intent directly.

Today Set_MSE_DefaultParameters takes an optional Boolean named UseSoilReinfFS, defaulting to False, and copies it straight into s.UseSoilReinf_FS. That one flag then decides the rest. When it is on, the reinforcement factors take the listed values, for example FS_SteelStrip_Static = 0.75 and FS_SteelStrip_Eq = 1. When it is off, the summary says both groups are reset to 1 together. In practice the caller's real question is whether the case follows AASHTO, so the parameter should be named for that condition rather than for the field it sets. I will rename it to IsAASHTO and leave the default, the assignment and the branch alone, so behaviour does not change.

I could add a second overload or keep the old name and convert at each call site, but that leaves two names for one switch. The rename has one risk: any call that uses the named argument UseSoilReinfFS:= will stop compiling. I still need to search the project for those. A test should check two things. With IsAASHTO:=True, UseSoilReinf_FS is True and FS_SteelStrip_Static is 0.75. With the argument omitted, UseSoilReinf_FS is False and the factors come back as 1.